The `NextAction` getter in `Species` names a local variable `sequeceData`, a misspelling of "sequence". Typos like this make the code harder to search and read. The name should be corrected without changing behaviour, as part of a wider spelling cleanup across the farm scripts.

`NextAction` looks up the sequence for `nestState.SeqID` through `GameDataSet.Instance.GetSequence`. It then computes `CurrentState + 1`. If that index is greater than or equal to `actions.Count`, it wraps to `actions[0]`; otherwise it returns `actions[state]`. The only problem is the spelling of the local `sequeceData`. I am renaming it to `sequenceData` in all three places it is used. The variable is local to the getter, so nothing outside it can depend on the name, and the lookup, bounds check and wraparound stay exactly as they are.

The same spelling pass also touches `SetEmptyAnimatoin` in `Garden`, the `auidioTime` parameter of `FishpondManager.PlayVoice`, and `GetMulriple` in `Pest`. `GetMulriple` is private, and I am updating its call sites in the same pass. I should still search the project for any other references to the renamed members. No new test is needed. The code should compile, and `NextAction` should still wrap to the first action after the last state.